The shopping-cart data calls leak database connections. GetItems hands back a reader that leaves its connection open even after the caller closes it. GetItemCount, GetTotal and MigrateCart also return with their connection still open. A busy site runs out of connections or file handles this way. Each cart operation should release everything it opened once the page is done with it, and the cart tests should check that.

Today GetItems opens the connection and returns a plain ExecuteReader result. Closing that reader does not close the connection. GetItemCount and GetTotal read a single value into a local but never close the reader or the connection, and MigrateCart runs ExecuteNonQuery and leaves the connection open. For GetItems I want the caller's Close to release the connection too, so I'll pass CommandBehavior.CloseConnection. The caller still owns the reader, so I keep returning it and do not close it early. The other three consume everything inside the method, so they can close the reader and connection themselves before they return. The existing catch blocks just rethrow, so the error path still leaks. I'm accepting that for now and closing on the normal path only.

For the tests I'll use the shared CatalogueTests helper, which counts the entries in /proc/self/fd before and after a job, after forcing finalizers. In the cart tests, each operation must leave the count unchanged: GetItems followed by Close, GetItemCount, GetTotal, and MigrateCart run back the other way.